The vehicle access group screen hard-codes the literal 1 to mean the LPR master group, in two places. Other client screens are also moving their magic IDs and limits to named values. This screen should do the same, so the meaning is plain and cannot drift.

In this form the bare number 1 is compared with baseEntityInfo.ID twice. When loading, ID 1 means the group is built from frmServerRequest.CameraViTraxs_GetCamerasLPR(), with one local row per camera. In SetRow, ID 1 makes the form read-only for every operator. Operators below High get read-only for any group. The comments explain the number, but the code does not. Nothing ties the two checks together, so they could get out of step. I'll compare against a named constant on VehicleAccessGroupInfo. That is where operators and departments now keep their special IDs (OperatorInfo.ADMINISTRATOR_ID, DepartmentInfo.VISITORS_ID).

Behaviour must stay the same. The constant has to equal 1, or the LPR group would stop loading its cameras and would become editable for High operators. I should look for other uses of group 1 elsewhere, probably on the server side, and make them use the same name. A test should pin that the LPR master ID equals 1. It should also check that this group is read-only even for High operators, and that other groups are read-only only below High.